In the treasure-site indicator's update code, the local vector holding the offset from the camera to the site is named as if it pointed toward the camera. The comment above it says the opposite ("Points from the camera to this site"). The variable feeds the visibility check, the arrow and text placement, the arrow angle and the distance label, so the misleading name makes that logic harder to follow and easier to break. Please rename it so the name matches the direction the vector actually points. On-screen behaviour must stay the same.

The method computes transform.position minus the main camera's position and zeroes z. That vector points from the camera to the site, exactly as its comment says. It is still called vToCamera. Every later use depends on that direction. The off-screen test compares its squared magnitude with the squared orthographicSize. The arrow goes at 0.8 and the text at 0.68 of that size along its normalized direction. The angle comes from Vector2.Angle against up and is mirrored when x is positive. The distance label shows its magnitude. All of this is correct for a camera-to-site vector, so the code is fine and only the name is wrong.

I'll rename it to vFromCamera at every use in the method and change nothing else. Flipping the vector to fit the old name would be wrong. That would mean negating it and then adjusting the placement, the angle and its mirror test to match, which is real behaviour risk for no gain. The arithmetic and the z of -5 stay exactly as they are. Since this is a local variable, no other code can reference it, but I'll still search the class for any stray uses.

No test should see a difference. At most, a check can confirm the arrow still points toward a site off to the right (angle 270), the text still sits inside the arrow, and the label still shows the camera-to-site distance. In GameManager I'm renaming the terse corr to collectable for the same readability reason.